In the main menu, the locale selection buttons show the raw country identifiers, so names made of joined capitalised words read as one run-on word. Those buttons should show the words spaced out. Also, the track, leaderboard and score scroll lists should go back to the top whenever they are shown again, instead of staying where the player last scrolled.

The locale panel builds one button per entry in countries and passes the same name as both the label text and the method argument to menu. Names like a camel-cased country identifier therefore show up unspaced. The argument has to stay the raw name, since the menu probably matches on it, so I only change the label. A regex replace that puts a space at each lowercase-to-uppercase boundary does this without a second table of display names. The edge cases: all-caps names stay as they are, digits cause no split, and a run of capitals followed by a lowercase letter is not split.

For the scroll lists, menu.TrackScrollList, LeaderScrollList and ScoreScrollList each get a ScrollPosition component that resets them to the top when they are shown. I add it right after the last list is created so all three exist. I still need to check that TrackScrollList is assigned before this point. A test should check the spaced labels, the unchanged method arguments, and that each list reopens at the top.